When the park scene loads, it never finishes setting itself up. The edit bar's Normal and Purchase modes and the main camera are not picked up. The top bar shows no level, XP or currencies. The main menu and tool data are not cached, and the loading screen stays up forever. The park should finish loading, show the player's values and hide the loading screen.

ParkSceneScript has fields and helpers for all of this: uiEditModeNormal and uiEditModePurchase, mainCam, UpdateLevel, UpdateXP, the currency updaters, the precache coroutines and the loadedPark flag. Nothing at start-up calls them, so the scene sits behind the loading screen that Awake raised. The scene table gives EditModeButtons children named "Normal" and "Purchase", and the top bar labels are wired up, so a Start method is the natural place to do this. By then every object in the scene has run Awake, and mainControl's data is probably already loaded by InitObjects. I look up both modes with FindRecursive under EditModeButtons and take Camera.main, which works because the scene tags its camera MainCamera.

One edge case is the top of the experience table. I pass the next-level XP as ExpTable[level] only when level is below ExpTable.Count - 1, and 0 otherwise, so a maxed player doesn't index past the end. I set loadedPark and hide the loading screen last, after the coroutines start. A test should load ParkScene and check that the loading screen is hidden, loadedPark is true, and the top bar labels show the player's values, including a player at max level.